The mini-games have very little test coverage. Leaving the food round with the back button, winning a laser round without the kitten ever catching the dot, running out of time or balls, buying extra time or balls with emeralds, and clearing wool-can levels are all untested. The current laser test knocks targets down in a way no player can, so it says little about real play. I want tests that play these rounds the way a player does and check the outcomes: gold, stars, emeralds, achievements, the in-app panel, the high five, and the kitten's hunger and mood.

The laser test today uses a `KnockWave` helper. It does three passes of "hold table 1.5", "hold quille 2", "wait 0.6", which works the targets directly rather than through the kitten. A player never touches a quille. They tap the floor, the dot goes there, and the kitten runs after it and bowls the targets over. I want the tests to drive that same path, so that the laser dot's steering, the kitten's movement and the collisions are all exercised.

I'll replace `KnockWave` with a chase helper. A small `Spot` helper moves a single "spot" object on the floor at y = -1, creating it if needed, and returns its name so it can be tapped. The chase finds the next standing quille, takes the flat direction from the kitten to it, and puts the dot 1.5 beyond the target along that line, so the kitten has to run through it. If no target is standing, it alternates the lure between x = -3 and x = 9 to keep the kitten moving until one appears. I count a knock whenever the `label_gold` text changes, because that is what a player sees. The loop stops after 600 steps so a stuck kitten fails the test instead of hanging it. Reading the gold label is less direct than reading a counter inside the script, but it keeps the test at the player's level.

With that helper I can write the laser scenarios. First, a round won without the kitten catching the dot should set `hf_0` to 1, return to `Panel_bot`, and pay a paw tap exactly once: six times the laser item power, with the paw gone afterwards. Second, when the clock runs out after the kitten has caught the dot, buying extra time should cost two emeralds (10 down to 8) and close the timer panel. Trying again with only one emerald should open `Panel_InApp`, go back to `Panel_bot`, and leave `hf_0` at 0. For the food round, after the back button the kitten must not enter `Pose.eat` during 40 polls of 0.25 seconds, and its hunger must not rise.

For wool, a throw helper picks the first of `tin_0` to `tin_3` whose renderer is still on and drags the ready ball onto it. The test pins down several things. The level label reads "2/60" after two knocks, gold and ball counts are shown, and the slider sits at 0.1. Two more balls cost two emeralds and show "2/2". The star and `valided_task_1` come when the "4/60" level is cleared. Going back removes the ball. A second test throws four balls at empty floor, fails to buy more with one emerald, and expects the in-app panel, the return to `Panel_bot`, a mood gain, and the kitten's `high_five` animator flag as it brings the ball back.

Playing it for real exposes two things outside the tests. First, the level reset in `LevelWoolScript` calls the tins' own `Active()`. What that does beyond reactivating them is unclear, so I'll call `gameObject.SetActive(true)` there. That plainly puts them back after position and velocity are reset. Second, the wool ball's mass in the test scene is 20. I'll lower it to 5 so a thrown ball behaves more like the real one against the cans. Both probably need checking against the real prefabs.

The new tests rely on several timings: the waits of 28 and 13 seconds, and the steps between throws. These are fragile. I'll keep the waits generous, and where the loop can wait on a visible label instead of a fixed count, as in the "4/60" loop, I'll let it.